The CategoryKind values carry meaningless names like Value1, Value2 and Value3. Readers cannot tell that Value2 means pupil-entry kinds without tracing how it is used. The values should be named for what they mean, with behaviour left exactly as it is.

In this view context, the constructor fills EntrycategoryList with GetCategoriesByType(CategoryKind.Value2). The pupil-loading path builds the kinds dictionary the same way. In both places Value2 stands for the kinds of pupil entry, but nothing in the name says so. The same opaque member turns up in the seating and overview models, the entry-kinds editor, database creation, the class clone code and the tests. Elsewhere Value1 is used for mark categories and Value3 for class entries. I'm giving them meaningful names instead: Mark, PupilEntry and ClassEntry.

This is a rename of enum members only. The underlying integers must stay the same, because rows are saved with Type = (int)CategoryKind.… and a test saves a category with Type = 2 and expects it to show up as a pupil-entry kind. Renaming the members, rather than adding aliases beside the old ones, makes the compiler point at every use, so nothing is missed. In this file that means both calls switch to CategoryKind.PupilEntry. The other call sites switch in the same way. The existing tests, once renamed, should still pass unchanged in meaning. In particular, the pupil-entry kind should still resolve to the stored value 2.